The cashier main-form code does not build cleanly. Its event-raising helpers call handlers by short names (als, ama, amm, ang, anc) instead of the events the form declares. The OFD status label reads count and date properties that the status object does not offer under those names. The caps-lock suppression call in the search box does not resolve to one class. The file also carries a long tail of using directives it no longer needs. The form should compile against the real event and property names and behave exactly as before.

Right now the form raises its events through identifiers I can't tie to any declaration: OnShowCategoricalGroupsDictionaryRequest checks and invokes als, the pharmacist bonus dialog wires its Discount2MarketActBonusesRequest to ama, both digital-cheque helpers go through amm, the second-monitor toggle copies ang into a local handler, and both flyout close paths call anc. Where these names come from is unclear. What the code clearly means is the form's own public events: ShowCategoricalGroupsDictionaryRequest, Discount2MarketActBonusesRequest, DigitalChequeRequest, SecondMonitorDisplayGoodsEvent and HideFlyoutPanelByClickCloseEvent. The fix is to point each call site at the event it stands for and leave the arguments alone.

The argument shapes tell me which event each short name maps to. The categorical-groups request passes a TextFilterEventArgs built from txtSearch.Text. Digital cheque passes DigitalChequeEventArgs with true for the normal request and false for the X variant, and both go to the same event. The flyout close passes GetCurrentChequeItem() as the sender with null args, and it does so from two separate handlers. The bonus dialog forwards the form's own Discount2MarketActBonusesRequest straight into frm.Discount2MarketActBonusesRequest, so the form's subscribers see the dialog's requests. I keep all of that as it is, including the null checks before invoking. In the second-monitor path I keep the copy into a local before the check, because that avoids a race when a subscriber detaches between the check and the call.

The OFD status block has the same problem with properties. It reads stat.DocCount and stat.DocDate, but the status type exposes NumberOfPendingDocuments and DateOfFirstDocument. Only the names change. The condition stays strictly greater than zero, the formatted message stays "ОФД: {0} неотправл. с {1}", and zero still shows the "все документы отправлены" text. The comment above it describing DocCount 3 still reads fine in meaning, though it names the old property. I'll probably leave it, since the example itself is still correct.

txtSearch_KeyPress calls KeyboardScannerProcessor.SupressCapsLock unqualified. I suspect either several imported namespaces offer a class by that name, or the one in scope isn't the intended one. We're inside ralraRex.ARMCasherNew, so writing MetaData.KeyboardScannerProcessor resolves through the parent namespace to the ralraRex.MetaData one. That pins the call without adding a using or an alias. I considered a using alias like the Utils alias another file gets, but that's heavier for a single call site.

Alongside this I'm dropping the usings nothing in the file relies on anymore. That covers Common, BalanceInfo, Config, Core extensions and interfaces, Extensions, Managers, PresentationModel.ASC, Reports.Z1, ShortcutsManager, OfflineManager, the bonus business-logic namespace and QueryObjects.Impl. This also narrows the set of imported namespaces that could collide with type names. I need to confirm by building that each one really is unused. The sibling partial files get the same cleanup, plus their own event renames such as ShowGoodsRemainsRequest and the RetailRecipe events. They need to be consistent with this file, or the partial class won't compile as a whole.

A test should check that each helper raises the intended event with the intended payload. The categorical-groups request should carry the search text. The digital-cheque event should carry true from OnDigitalChequeRequest and false from OnDigitalChequeRequestX. The flyout-close event should arrive with the current cheque item as sender and null args from both close paths. Each helper should also do nothing when no one is subscribed. For the OFD label, a status with a positive pending count should produce the formatted message with count and date, and zero should produce the all-sent text.